The host console program cannot call three plug-in members that we need to try by hand: suggestions by tags, the tree view's search, and ongoing trainings. Anyone checking those answers today has to write their own harness. Please make all three reachable from the command line like the other members, and document them in the header, the usage line and the unknown-member message. Also, a member given too few arguments now fails with an index exception. It should answer with the arguments it expects instead, and exit with the same status as the other usage errors.

The host reads a settings file, builds the plug-in and prints whether it took a session. It then switches on `args[1]` and passes the remaining arguments, `rest`, to one plug-in member. The members it knows are folders, search, items, tree, modules, mapping, login, feed, yammer-search, post, like, unlike and reply. Three plug-in members have no route at all: `GetSharepointSuggestionsBasedonTags`, `GetSharePointSearchResultsForTreeView` and `GetSharepointOngoingTrainings`. All three return lists of `CAProperties`, so they fit the path that assigns `items` and falls through to the shared printing loop, the same path "items" uses.

The mapping from arguments is direct. Suggestions takes a library, a generation, a release label and then the tags, so `rest[0..2]` plus `rest.Skip(3)`. Tree-search takes a keyword and then libraries, so `rest[0]` plus `rest.Skip(1)`. Trainings takes course links and nothing else, so `rest` as it is. The plug-in's tests pass empty strings for generation and release label, and on the command line an empty quoted argument still counts as an argument, so nothing special is needed there.

The second problem matters more. Members like tree, modules, post and reply index `rest[0]`, `rest[1]` and `rest[2]` directly, so leaving an argument out ends in an ArgumentOutOfRangeException and a stack trace. I could add a guard to each case, but that repeats the same check a dozen times and the messages would drift. Instead I keep one table from member name to its usage text, such as "<library> <folder URL> <folder unique id>". The required count comes from counting the '<' characters in that text, so "<release label>" counts once, and the usage text and the minimum cannot disagree. If too few arguments arrive, the host prints the member name, what it needs, and what it got ("none" when `rest` is empty), then returns 2, the same code as the existing usage errors.

Edge cases: suggestions needs at least one tag, since a search with no tags makes no sense. Tree-search needs at least one library, and trainings at least one link, so each usage text ends with a single placeholder for its open-ended list. Members outside the table, namely folders, search, items and login, skip the check and behave as they do now. I'm leaving them alone for now, though folders and search probably deserve a look later. The check runs after the session line is printed, so the plug-in is still built before a usage error. That is acceptable, but it is worth knowing.

Other places that must change with this: the header comment gains the three new command forms and a sentence saying that short arguments are answered with usage. The top-level usage string and the unknown-member message in the default case both list the new names in the same order.

For tests, the plug-in side already pins the queries: tags joined with Or over Keywords for files only, tree search without the FSObjType filter in each library, and trainings looked up by FileRef in the library their link names. On the host side, a test should check that each new member passes its arguments in the right slots, for example that tags start at the fourth argument. It should also check that a short call such as "tree" with one argument prints the needs-message and returns 2 instead of throwing.